The server treats every 172.x address as a private LAN address, so public 172.x hosts get UPnP set up wrongly. Only the 172.16–172.31 private block should count. Byte-throughput deltas are also one byte short whenever the counter wraps.

When the socket's local IPv4 address starts with "10.", "172." or "192.168.", the code treats it as local and hands it to UPnPHelper.IP. The "172." prefix is too broad. Only the range 172.16.0.0 to 172.31.255.255 is private, so a public 172.x address is wrongly handled as LAN. I'll keep the cheap prefix tests and narrow the 172 branch by parsing the second octet and requiring it to be from 16 to 31. That is safe here because the address comes from an IPEndPoint, so the octet is always numeric. A test should cover 172.15, 172.16, 172.31 and 172.32.

In BytesProcessedSince, unsigned subtraction of now - since already wraps modulo 2^64. Adding ulong.MaxValue when now < since therefore takes one away from the correct delta. The fix is simply to drop that adjustment. A test should pin the case where since is close to the maximum and now is small.